Inside the `PelbeTro.Comic` namespace, a bare `Math` no longer reliably means `System.Math`. This is probably because a project-level name called `Math` now wins name lookup over the `using System` import. Calls such as `Math.Round`, `Math.Min` and `Math.Max` in the animation export code then fail to compile or bind to the wrong thing. The wanted outcome is that every such call in this file, and in the other comic files that use it, clearly means the .NET math routines again. The build should succeed, and frame counts, progress percentages, zoom scales and sound fade-outs should come out exactly as before.

This file builds the animation export queue, and it leans on the bare `Math` helpers in several places. The progress handler turns `count * 100.0 / totalFrames` into a whole percent with `Math.Round`. Both the preview path and the export path fit each page or panel rectangle into the video frame with `Math.Min(scaleX, scaleY)` and `Math.Min(scaleX2, scaleY2)`. When a sound runs past the animation's `Duration`, it shortens the sound's fade-out with `Math.Max(0, fadeout - d)`. After each page it sets `totalFrames` by rounding `(cmd.StartTime + cmd.Duration) * VideoFps`.

The trouble is name lookup. In C#, members of the enclosing namespaces (`PelbeTro.Comic`, then `PelbeTro`) are searched before the types brought in by a file-level `using System`. So once something named `Math` exists in one of those namespaces, the bare name probably resolves to it, and `Math.Min` stops meaning `System.Math.Min`. The same pattern is spread across the export dialog, the metafile paste and thumbnail code, the print range and measuring code, and the animation frame code. It is a project-wide fix, not something local to this file.

I could add `using Math = System.Math;`, but an alias at the top of the file sits at the global level and is consulted after the enclosing namespaces' members. So it would probably still lose to a `PelbeTro` or `PelbeTro.Comic` `Math`. It would only work if I placed it inside every namespace block, which is easy to forget and hides the real intent. Renaming the conflicting symbol is outside this task. Writing `System.Math.X` at each call site is explicit and immune to lookup order. It also leaves the code reading almost the same. I don't need `global::` unless something also shadows `System` itself, and nothing here suggests that.

Behaviour must not move, so I have to check that overload resolution is unchanged. `Math.Max(0, fadeout - d)` mixes an int literal with a double and picks the double overload. `System.Math.Max` picks the same one. The rounding calls take a double and are cast to int exactly as before. The default midpoint rounding stays the same, so a percent landing on .5 rounds identically. The `Min` calls on the two scale ratios are double-only. Elsewhere, the print code's `Min` on two ints keeps the int overload, and the export dialog's two-argument `Round(value, 2)` keeps its digits overload.

Other files need the same treatment, and I have to search the whole `PelbeTro.Comic` tree and its sub-namespaces, such as `Controls`, for remaining bare `Math.` uses. Any leftover will either fail to build or silently call the wrong member if the conflicting type happens to have a matching static method. I'll leave comments and string contents untouched, since only code identifiers matter.

For verification, a clean build is the main check. Beyond that, a test should pin down the numbers the comments promise. A count of 50 of 200 frames gives 25 percent. A 1920x1080 video with 800x600 bounds gives scales 2.4 and 1.8, with 1.8 chosen. A sound that overruns the animation has its fade-out cut by the overrun but never below zero. `totalFrames` equals the end time of the last command times `VideoFps`, rounded. These values should match what the export produced before.